The heart row in the player's on-screen panel shows one heart too many once the player has seven or more lives. At 7 lives it shows 8 hearts, and at 15 lives it shows 16. Players read their remaining lives from this row, so it should match the real count exactly: 15 lives should show 15 hearts, 7 lives should show 7, and 0 lives should show none. The positions and look of the hearts should not change. Only the number drawn for a given life count needs to be correct.

`VidaPlayer`'s GUI method draws the hearts as a long run of near-identical `GUI.Box` calls. Each call places the `corazon` texture at a fixed fraction of `Screen.width`, with the same vertical offset and size, and each sits behind its own `this.Plives > n` check. The idea is that the heart in slot k appears when `Plives > k`, so the count drawn equals `Plives`.

The bug is a repeated threshold. The slot at `Screen.width / 2.391f` and the next one at `Screen.width / 2.185f` are both guarded by `this.Plives > 6`. Every slot after that inherits the off-by-one: the heart at 2.005 checks `> 7`, the one at 1.853 checks `> 8`, and so on up to the last slot at 1.288, which checks `> 14`. The count is correct up to 6 lives. From 7 lives on, two hearts switch on together, so the row always shows one more than `Plives`. The earlier slots, before the 2.93 one, probably count up cleanly from `> 0`, but I'll check that they match the pattern of the ones I'm correcting.

The fix is to keep every slot's screen position and shift the thresholds one step from the duplicate onward. The 2.185 slot becomes `> 7`, 2.005 becomes `> 8`, and this continues until the 1.288 slot becomes `> 15`. The thresholds then run strictly up by one across the row, and the number of hearts equals the number of lives.

The repetition tempts me to fold all of this into a loop over an array of width divisors, with the index as the threshold. That would make this kind of slip impossible. However, it changes the shape of a method other code or the scene setup may rely on, and the hand-tuned divisors would still have to be carried over one by one. I'm keeping the edit to the conditions only, so the layout stays exactly as it is and the fix is easy to check.

On edge cases: at 0 lives nothing is drawn, both before and after the fix. At 15 lives the new code draws 15 hearts, and the slot at 1.288 stays empty. That slot only appears at 16 lives or more. Beyond the number of slots the row simply stops growing, which is unchanged behaviour. A negative `Plives` draws nothing. The Rect sizes and offsets stay as they are, so positions on screen don't move. Where `Plives` is set, it probably comes from `PlayerPrefs`, which is worth confirming so a test can drive it.

A test should count the `corazon` boxes drawn in one frame and pin three points. At the starting life count of 15 it should see 15 hearts, which catches the old extra one. After setting `Plives` to 7 it should see exactly 7, the first count the duplicate broke. At 0 it should see none. To build it, I'll create a camera and a player object with the components `VidaPlayer` needs, step the engine once per case, and read back the recorded draw calls.